In the code that opens the Taobao stream-code window, the local variable holding the window's DataContext is named `opsHelper`, which misdescribes it. It is the window's view model. Rename it so the code reads accurately, with no change in behaviour.

The code creates the window with UIHelper.CreateWindow, passing "streamcode/taobaoStreamCode.xaml". It casts win.DataContext to ITaobaoStreamCode and stores the result in `opsHelper`. If that is non-null, it sets IsCompletedSuccessClose from windowStartConfig?.AutoClose, defaulting to false. The object is the DataContext of a XAML window, so it is a view model, not an operations helper. The current name makes a reader think it is a separate service. Renaming it to `viewModel` fixes that.

This is a pure rename inside the method. The `as` cast, the null check and the null-conditional fallback all stay as they are. A non-implementing DataContext still opens the window without the auto-close setting, as the existing comment says. The variable is local, so I only need to catch every use in this block. Nothing else in the project should change, and no new test is needed. Existing behaviour around AutoClose should still pass.